Saving a document has two faults. Before rewriting a child table's rows it always deletes the existing ones by a fixed "OwnerCode" column, even when that table's metadata names a different owner field. And if the commit fails, the item is still left marked as unchanged. Deletes should use the configured owner field, and changes should stay pending unless the commit succeeds.

When an existing item (not IsNew) is saved, the loop over its tables runs a DELETE against each table name with a hard-coded "OwnerCode=@Owner" filter, passing item.Code. Any table whose metadata declares another owner column either fails or matches the wrong rows. I'll build the filter from item.MetaData.Tables[tblIndex].DocTableOwnerField. The table name already comes from the same index through item.Tables[tblIndex].MetaData, so this is probably the same table metadata. It's worth checking that DocTableOwnerField is always set for document tables, because an empty value would produce broken SQL.

The second fault is item.AcceptChanges() being called before dba.CommitTransaction(). The existing comment admits that a failed commit rolls back the transaction yet leaves the item marked unchanged, so a retry saves nothing. Putting AcceptChanges after the commit fixes that. If commit throws, the catch runs and the item keeps its pending state. Tests should cover a delete using a non-default owner field and a failing commit that leaves the item still changed.